The path-animation code in LineController, and in PathIndicator3 too, stores its DOTween path tween in a local named `abc`. The name says nothing about what the value is. It should have a descriptive name so the code is easier to read and maintain, with no change in behaviour.

In SetMoveEffect, LineController builds a linear DOPath tween over `pathlist` for `timeRun` seconds. Its OnComplete callback sets `isCompletePath` and restarts the effect if the object is still active, and the code then applies Ease.Linear. The tween is kept in a `var` named `abc`, which hides that it is a tween. PathIndicator3 has the same pattern with an explicitly typed `Tween abc`. I'm renaming the local to `tween` in both places so the two classes read the same way.

I could also drop the local and chain SetEase directly onto DOPath. I'm choosing the plain rename because it keeps the current structure and the order of calls exactly as they are, and it is purely cosmetic. The variable is local and used only on the next statement, so nothing else refers to it. No test is needed beyond confirming that both files still compile and that the path effects still loop as before.